Several helpers in Module1 have short names that say nothing: xv, zu, ahv and amc. Call sites such as DestroyString, the predicate invoker and the string-assign routine read as riddles, so reviewing or changing them means opening each helper to see what it does. These helpers should have names that describe their behaviour, and their behaviour must not change for any caller, including Program and the tests.

xv drops a reference on a string: it reads the pointer, decrements the count with Interlocked.Decrement and frees on zero. zu copies _Count wide characters from _Ptr into a std.ai, growing it when _Count exceeds the capacity stored at offset 20. ahv gets the GCHandle target as a Predicate<string> and invokes it. amc just returns the wrapper pointer. I'm naming them ReleaseStringImpl, AssignWideString, InvokePredicate and GetStoredFunction. The last three match names of existing wrappers in this file, so these become overloads. I could pick unique names to avoid overloading, but the matching names make the wrapper-to-helper relationship clear, and the parameter types are distinct. InvokePredicate on std.gq* forwards to the h.PredicateWrapper* overload, and the two GetStoredFunction versions split the same way. The AssignWideString taking (std.ai*, char*, uint) differs from the two-pointer one.

The main risk is overload resolution sending a wrapper back to itself. Each wrapper casts explicitly to h.PredicateWrapper* or passes a char* plus a uint, so it binds to the helper and does not recurse. Callers elsewhere also need updating: Program's call to zu and the one in Module1Tests. After that, a search for the old names should come back empty. Tests should check that the wide-string assign still copies the text, that DestroyString and the range-destroy loop still release references, and that InvokePredicate still returns the delegate's result.